Converting a raw document in the tag format, where questions start with markers like <1> or <2>, does not produce proper question rows. The question's type is lost, so answer keys come out wrong. Each tagged question should yield its own row with the correct key.

While scanning lstnodes, the code records each question start in lidx as a pair of the node index and a type, with the type taken from the tag. The second loop slices the nodes between consecutive starts. It then branches on "type == 0", which it probably reads from lidx[i][1]. Only that branch calls AddQuestionRow, and it passes the same type variable, which can only be 0 there. So one value does two jobs. A tagged question's real type either sends it down the non-question branch, or reaches AddQuestionRow as 0. In both cases the multiple-choice and true/false keys are not built correctly.

I'll split the two jobs. The entry becomes a triple: slot 1 holds 0 to mark a question start, so the branch stays as it is, and slot 2 carries the question's own type. AddQuestionRow then receives lidx[i][2] instead of the constant. I'd rather not rework the branch condition, because other entry kinds probably still share slot 1 for their own meaning. Whatever else writes to lidx still needs a look, so that nothing reads a third slot that isn't there.

A test should convert a document with a <1> multiple-choice question (correct option underlined) and a <2> true/false question that uses both the Đ/S and the T/F markers. It should check that there are three rows, that the keys are "B" and "ĐSĐS", and that the stem and options are joined as expected.